Hotkeys that need Ctrl, Shift or Alt only fire when the left-hand modifier is held. Holding the right-hand Control, Shift or Alt key is ignored, so the combination does nothing. Either side's modifier should satisfy the combination, as players expect from other software.

In KeyCombination.GetState the result starts true and is set false when a required modifier is missing. Today that check tests only KeyCode.LeftControl, LeftShift and LeftAlt. A player pressing RightControl plus the bound key therefore gets false, even though the key state test for keyCode (down for State 0, held for State 1) would pass. The cause is simply that only one physical key stands for each modifier. I want each required modifier to count as missing only when both its left and right keys are up, which means adding the Right key to each of the three conditions. I keep it inline rather than adding a helper, because only three lines need it.

The rules for State 0 and State 1 stay as they are. One edge case: on some layouts RightAlt arrives as AltGr and may also report Control, so this probably needs a check on such keyboards. A test should hold RightShift or RightControl with a bound key and expect GetState to be true, and should expect false when neither side is held.